The folder path that CreateTempFolder returns is built by pasting hard-coded backslashes onto the ini file's directory. When that directory is a drive root, the result gets a doubled separator. The temp folder path should always come out well formed, for example C:\App\temp\marge_xdw.

Right now CreateTempFolder takes Path.GetDirectoryName of mAppIni.ProcIniFileName and appends the literal "\temp\". Only after that does it call Path.Combine with aFolderName. The string append adds a separator whether or not the directory already ends with one. For an ini file in a subfolder this works, but for one at a drive root GetDirectoryName returns something like "C:\", so the path becomes "C:\\temp\marge_xdw". It also hard-codes the Windows separator. I plan to give the directory, "temp" and aFolderName to Path.Combine as three separate parts, so the framework handles separators. This keeps the existing call and avoids trimming strings by hand.

One change in behaviour to be aware of: if GetDirectoryName ever returns Nothing, Path.Combine throws, while the old append quietly produced a root-relative "\temp\" path. Callers probably never pass such a path, but it's worth a look. A test should check that "C:\App\proc.ini" with "marge_xdw" gives "C:\App\temp\marge_xdw", and that an ini file at a drive root gives a path with no doubled separator.